The fight spot in FightSpotAi turns wrong when its yaw is just below 360 (for example 359.99). That yaw is only a hair from 0, so it should swing toward -180. Instead it is treated as far from 0 and aims back at 0. The near-zero check should work the same on both sides of 0.

ChangeDirection decides where to turn by checking whether Mathf.Abs(transform.eulerAngles.y) is under 10. Unity reads eulerAngles.y back in the 0 to 360 range, so a yaw a little below zero comes back as something like 359.99. The Abs of that is far above 10, and targetAngle goes to 0 when it should go to -180. Taking Abs of a 0–360 value does nothing. The check only covers the side just above zero.

I'll measure the signed shortest distance to 0 with Mathf.DeltaAngle(transform.eulerAngles.y, 0) and keep the threshold of 10. That handles the wrap without any manual subtract-360 branching. Yaw 180 still has a distance of 180 and still targets 0, so the existing behaviour holds. I'll also update the comment's example. The test should set the yaw to 359.99, wait, and assert it ends at 180.